The baccarat bead board, which shows past hand results as a grid of coloured cells plus banker, player and tie counters, has no test. Regressions in its layout, pair markers, running totals or behaviour once the grid fills up would go unnoticed. I want a test that feeds the board a long run of results and checks that each cell shows the right result at the right spot, that pair markers appear, that the counters are correct, and that a full board drops its oldest column to make room.

BC5HistoryList takes results through AddHistoryItem with a result code and two flags, places cells in historyArray, and updates the lblBanker, lblPlayer and lblTie text meshes. Its prefab and labels are private fields, so the test sets them by reflection. The prefab is a bare cell with a tk2dSprite and an inactive pairBg child, which is the minimum the list probably needs. The oneHistory part comes from the existing HistoryBoard helper in this test class.

I cycle banker, player, tie for 66 items. The positions I expect imply six rows per column with 20-unit spacing: item 7 lands at historyArray[1, 1] with local position 20,-20 and shows "room_history_P". Passing true as the third argument for that item alone lets me check that its pairBg shows "room_history_BP". At 66 items the grid is exactly full, so the 67th item tests the overflow path. After it, the board should hold 61 children (66 minus a dropped column of six, plus one). What was column 1 should now be column 0, so [0, 1] is the player cell at 0,-20. The new banker cell should sit at [10, 0], at 200,0. I step one PlayerLoop frame before the assertions because the dropped cells are probably destroyed in a deferred way, and the child count would be stale without that frame.

The counters should read 23 banker, 22 player and 22 tie after 67 items, which checks that totals cover every result, including those whose cells were scrolled off. A small Name helper that joins the sprite name and the local position keeps each cell assertion to one line.